In the PDF annotation window, rendering a page preview reuses one fixed scratch output folder per page number. When the same page is rendered more than once, the worker sees an existing output folder. That can make the render fail or decode a stale image. Each render should run on its own and reliably show the current page.

Right now the preview path builds a ConversionRequest for PdfToPng. Its OutputDirectory is _scratch.GetPath("page"+item.Page), and OutputPathPolicy is Reject. The result is then read with result.OutputFiles.Single(). If the user previews the same page twice, or a cancelled render leaves files behind, the second request targets the same directory. With Reject the worker probably refuses it. If files do get written there, Single() could also throw on extra outputs. Overlapping renders of one page would also fight over that folder.

I'll keep Reject and the Single() check and make the directory unique per call by adding a Guid in "N" format after the page number. Deleting the old folder first is the other option, but it races with in-flight renders and hides real conflicts. Cleanup of the accumulated folders is probably left to _scratch, and that still needs a look. A test should render the same page twice in a row and expect both calls to succeed with a single output file each.